The crafting category context menu builds its item list in `GetMenuItems`, but the local variable holding the chosen category's recipes is just called `list`. The same generic naming shows up across the related inventory and crafting UI scripts (`component`, `transform`, `current`, `forId`). Anyone reading or changing this code has to trace back to the assignments to see what the variable actually holds. I want each of these locals to have a name that says what it contains, so the menu code is easier to follow and review. Nothing about how the menus behave should change.

Right now `GetMenuItems` declares a local `list` of `ContextMenuLevel.CraftData.RecipeInfo` set to null. A long else-if chain compares `ContextMenuLevel.CraftData.selectedCategory` against a series of `A.IT.CC(...)` values and assigns one of the per-category recipe collections, such as `basicsRecipes`, `buildingRecipes`, `medicineRecipes` or `craftableRecipes`. A loop then walks that list by index, pulls out each `recipeInfo`, and starts setting `canCraft` for entries whose `recipe` is not null, while a `craftableCount` counter sits alongside.

The problem is only one of readability. The method already has a `result` list for menu item data, so a second local called `list` is ambiguous. In the loop it is easy to lose track of which list is being read and which is being filled. The fix is to rename the local to `categoryRecipes`, which matches the `*Recipes` fields it is assigned from and makes clear it is the input, not the output.

I considered pulling the else-if chain into a lookup or a helper that returns the recipe collection for a category. The shape of the code suggests it. But that changes structure and evaluation order, and I want this to stay a pure rename that is trivial to review. The category comparisons, their order, and the fields they select stay exactly as they are. The loop bounds (`i < categoryRecipes.Count`) and the per-item handling also stay the same, apart from the identifier.

Edge cases are limited because nothing semantic moves. The local is still initialised to null and still only set when one of the branches matches. So what happens when `selectedCategory` matches none of them is exactly what happens today. That path probably deserves its own look, separate from this rename. I need every reference to be updated: the declaration, all twelve assignments, the loop condition and the indexer. A missed one is either a compile error or, worse, a silent reference to some other `list` in scope. It also helps that `categoryRecipes` does not shadow any field. I should confirm that against the rest of the class and its `ContextMenuLevel` base.

The same treatment goes to the neighbouring UI scripts so the naming is consistent across the set:
- `component` becomes `grid` in the world-change clear handler and `craftableItems` in the craft item menu.
- `transform` becomes `child` in the count input's `PostInitialize` and `groupTransform` in the creative menu's `Awake`. This also stops it shadowing the inherited `transform` property.
- The click handler local becomes `clickHandler`, and `forId` becomes `itemClass` in the creative menu.
- `current` becomes `stack` in the fulltext search loop. The existing comment there about lower-case comparison still reads correctly.

Each of these is local to a single method, so there are no callers to update.

Testing is mostly a matter of confirming nothing shifted. The project has to compile cleanly. For each category, the crafting context menu should produce the same items and the same `canCraft` flags as before. The creative grid, the fulltext search and the count input lookup should behave as they do now. If there is a test around `GetMenuItems`, it should pin the produced item list for a known category. No new assertions are needed, since the intended behaviour is identical.